The async InsertUpdateTimesheetItem call on the synchronisation service proxy (NormeTix.Droid.SynchronisationWS) never notifies anyone when it finishes. Code that subscribes to InsertUpdateTimesheetItemCompleted gets no result, error or cancellation callback. The call is wanted to report its outcome like the proxy's other async operations.

The async overload for InsertUpdateTimesheetItem passes creds and timesheetItem to InvokeAsync along with this.InsertUpdateTimesheetItemOperationCompleted and the user state. The class declares an InsertUpdateTimesheetItemCompleted event and an InsertUpdateTimesheetItemCompletedEventArgs type, but the callback handler that should raise the event is missing. Probably the delegate field is meant to be created around an OnInsertUpdateTimesheetItemOperationCompleted method, so the async path cannot complete as intended. That needs a look where the delegate is initialised.

I will add that handler in the same shape as the other completion handlers in this proxy. It casts the argument to InvokeCompletedEventArgs and raises the event only when there is a subscriber. It forwards Results, Error, Cancelled and UserState into the event args. I won't build a hand-written variant; keeping the wsdl-style pattern keeps the file consistent. A test should start the async call with a subscriber attached and check that the event fires once with the user state passed in. It should also check that an error or cancellation reaches the event args.